The UI code builds outgoing requests in a noisy way. In RoleHeadUI, wherever a request is sent (the marriage-party blessing request 1326, the dark-door state request 680, the role-state check 1565), the result of GameServerHelper.GetMessage is cast to Notification even though the variable it goes into is already a Notification. Casts like this clutter the code and make readers think a conversion is taking place. The redundant casts should go and the behaviour should stay exactly the same, so that the code reads the same way as other panels that use the same send pattern.

RoleHeadUI sends each request the same way. It creates a request message, fetches a Notification from GameServerHelper.GetInstance().GetMessage with the protocol id, calls SetData, and then calls SendMessage. In four places the fetch is written as (Notification)GameServerHelper.GetInstance().GetMessage(...). Elsewhere in the project, for example in the HeartTowerUI and YaoXianUI panels, a GetMessage result is assigned straight to a Notification with no cast and this compiles. That tells me GetMessage already returns Notification, so the cast does nothing and only adds noise.

The fix is to drop the cast at each of these sites: the two 1326 blessing sends (the delegate and the confirm callback), the 680 dark-door request, and the 1565 role-state check. I am keeping the explicit Notification declarations rather than switching to var. That matches the surrounding code and keeps the edit as small as possible. Nothing else changes: the ids, the request fields and the send order stay as they are. The same cleanup is also being applied in other files, where it removes redundant int or ushort casts on literal ids, casts to object, and upcasts such as the one to ABgmManager. Each of those should be checked on its own so that removing a cast does not change which overload is chosen.

There is no runtime effect to test, because an identity cast emits no conversion. The real check is that the project still compiles. If I want extra assurance, a smoke run that triggers a blessing send and the role-state check, and confirms the server receives messages 1326 and 1565, would be enough.